With the touch controls, letting go of the gas button leaves the car driving, and letting go of a steer button leaves the front wheels turned. When no finger is on a control, the rear wheels should have no motor torque and the front wheels should be straight. That is what players expect from on-screen controls.

In carAnd, the update loop records rl.motorTorque and fl.steerAngle into valuee and valuee1. It then walks Input.touches and sets torque, brake and steer values whenever a touch hits gas, sterL or sterR. Nothing ever puts these values back. So with no touches the wheels keep whatever the last touch gave them. That is why the torque and steer angle stay set after the finger lifts.

The simplest fix fits the existing "last touch decides" model. Before the gas loop, set rl and rr motorTorque to zero. Before the steer loops, set fl and fr steerAngle to zero. The loops then overwrite these values only when a control is touched. Because valuee and valuee1 are recorded before the reset, they still show the previous frame's values. I should check whether brakeTorque needs the same treatment; I'm leaving that alone for now. The test should go no-touch, frame, and assert that rl torque is 0. It should also release after a left steer and assert that both steer angles are 0.